The SymphoniePro data point parsers still carry "NRGPOD-44" in their section comments, for example "// Pressure - NRGPOD-44". That label is an internal tracking reference and means nothing to someone reading the parser. The comments should name only the data point type, and every data point class should be handled the same way.

In the Pressure data point class the tag shows up twice. Once it labels the field block above MBar, and once it labels the decode step where MBar is computed as the two-byte value at offset 7 divided by 100.0, plus 500. Each time, the useful part is "Pressure" and the suffix adds nothing. I'll cut each comment down to just the type name and leave the parsing logic, offsets and field declarations exactly as they are. I'm shortening the comments rather than deleting them because they still mark where each type's fields and decoding begin.

The same suffix is probably in the sibling classes too: Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw, Pod and the raw generic one. I'll clean all of them in the same pass. The leftover "SVCalculatedRaw" label in the SVGenericRaw class is worth a look, but I'm not renaming it here. No behaviour changes, so no new test is needed. The existing parser tests should just keep passing.